Reading events from the device can lose records. If the unit stops answering partway through a read of new event records, the call still advances the stored "old" pointer, and the unread records are never returned again. In the same way, reading or saving device settings ignores failures of the relay switch times and sync-on-SMS steps and carries on as if they had succeeded. A failed read should report an error, return no records and leave the pointer alone, so the next call returns those records. A failure in either of the first settings steps should end the settings read or save with an error.

In the events reader, Events_Get(newIndex, lastIndex, ref outEvents) runs and then Events_UpdateOldIndex(newFullIndex) is called whatever the result. The existing comment says so outright: the read result is not checked before the pointer moves. A communication failure therefore both returns a partial or empty list and advances past the records. My fix is to check IsError right after the read. On error I clear outEvents, return this.error, and skip the pointer update, so the next call sees the same range. I clear the list rather than keep partial results because a caller that got some records and then reread them would see duplicates. DeviceSettings_Get and DeviceSettings_Set discard the return values of SwTimes_Get/SyncOnSMS_Get and SwTimes_Set/SyncOnSMS_Set; the summary comment on the getter even documents this. I assign each result to error and return SyncError(error) on failure, as the later steps in these methods probably already do. I also remove the now-wrong comments.

For tests: write 20 new event records, move the write pointer, and set DeviceAddress to 0 from a ProgressReport handler so the read fails. The call must report an error and return no events, and with the address restored the next call must return 20. For settings, set DeviceAddress to 0 and restore it to 248 in a progress handler. Both get and set must still error, because the first progress report comes only after the relay-time and sync-on-SMS steps.